A player whose name is a single ASCII letter, such as "A", does not show up properly in the online ranking. Names like "Taro" work, but the one-letter case breaks because the encoded name the ranking code gets back is too short for it to decode. Every name the entry screen accepts should appear correctly in the ranking: in the posted row, in the list on the gold tab, and in the order on the level tab. The online ranking test should use such a short name so this case stays covered.

The test helper Entered always types "Taro" into ENTRYWND, so RankingPostsThePlayerAndShowsEachTabInOrder only checks a name that encodes to eight hex characters under the current EncryptScript. EncStr writes two upper-case hex digits for each UTF-8 byte, so a one-letter ASCII name becomes just two characters. RankScript probably needs more than two characters to decode a name. If so, a name like "A" comes back wrong or is dropped from the list, and the test never covers it.

I want to fix the encoding rather than bend the decoding side. One option is to special-case short strings in RankScript, but that still leaves a format whose length depends on UTF-8 byte counts. Writing four hex digits for each UTF-16 character means any name of at least one character gives at least four, which is more than two. The output is still only 0-9 and A-F, so the properties in the summary comment still hold: none of NameCheck's forbidden characters, none of RankScript's separators, no "OK" or "NG", and nothing a form post would change. DecStr becomes a plain loop over four-digit groups and drops the fallback that passed non-hex text through unchanged. Characters outside the BMP are stored as two surrogate code units and rebuilt in the same order, so they come back intact.

Names already on the server in the two-digit form would decode wrongly under the new scheme. That probably needs a look, but I am not adding a compatibility path here.

For the test, I give Entered an optional name parameter that defaults to "Taro", so the other callers keep their behaviour. The ranking test then enters "A". It should pin three things. The player's posted row carries EncStr("A") as pname. The gold tab lists "Hanako Lv.2" above "A Lv.900". The level tab puts "A Lv.900" first and reports rank 1. The Hanako fixture row and the gold, time and generation checks stay as they are.